Sender tables don't survive a round trip through the device. When a 59-byte sender record is read back, its input type is never worked out, so the parse always stops at the "no matching input type" path. The sender type and units are never filled in either. On the write side, byte 1 is always zero instead of recording the Y unit type. The Y values are not written in tenths, although the record is read as tenths. And the check on the write array rejects any non-empty array. A table written to the device should read back with the same type, units and values.

Right now the parser leaves `Type` as null and then tests it, so every record fails at the "couldn't find a matching input type" check. The code after that check is unreachable in practice. Even if it ran, `SenderType` is fixed at Resistance and `YUnitType`, `XUnit` and `YUnit` stay null. On the write side, the layout comment and the code both treat byte 1 as a constant zero, so the device never learns which Y unit type the table uses. Each Y value is converted with `SenderFactoryLib.ConvertUnits` and split into low and high bytes with no scaling. X values, by contrast, are read as 16-bit little-endian tenths. `gValidateWriteArray` returns false whenever the length is not 0, so it fails for the 59-byte buffer the writer builds.

The fix is to make byte 1 carry the Y unit type and to derive everything else from what the record already holds. Byte 58, the input device key, gives the `AnalogInputType` through `_IFactoryConfig.GetInputTypeForSender`. Its `InputType` gives the `SenderType`, and `SenderFactoryLib.rGetXUnits` gives the X unit from that. For Y, I decode byte 1 with `GetYaxisUnitTypeAsKey`. I write it with `GetYaxisUnitTypeAsInt(_Table.YUnitType)` so both directions use the same config mapping. The Y unit should be the one `CreateData` converts into. That mapping already exists as `rGetEepromYUnit` in `TgSenderFactory`, so I'll make it `internal static` and call it rather than write a second switch that could drift out of step. Writing Y values times 10 makes them tenths, which matches how X is already stored. The read path's Y decoding still needs a look to confirm it divides by 10.

For edge cases, an unknown byte 58 still ends at the null-type path. An unrecognised unit byte or sender type makes the lookups throw `ArgumentException`. I'll catch that and bail out with the same `return true` the other failure paths use, rather than let it escape the parser. Scaling by 10 reduces the range that fits in two bytes. What `Numbers.GetLowByte`/`GetHighByte` do with values that no longer fit should be checked. The validation fix is simply to require a length of exactly 59.

Tests should check that a table written and then parsed comes back with the same input type, sender type, X and Y units, and Y values. Byte 1 of the written array should equal the configured integer for the table's Y unit type. Y bytes should hold the converted value in tenths. A record with an unknown unit byte, or an unknown input device key, should fail cleanly. `gValidateWriteArray` should accept 59 bytes and reject other lengths.